When the face outline is wider than it is tall, the saved square face picture comes out wrong: the face is pushed sideways instead of sitting in the middle, and there is blank space only on one side. A wide face should be centred vertically in the square, just as a tall one is already centred horizontally.

The crop in InitializePointFace takes the longer side of the bounds as length and half the difference between the sides as extra_length. The copy loop mirrors x into the square and always adds extra_length to the x term. The y coordinate is only the offset from tL.y. That is right for a tall outline, where the narrow side is x. For a wide outline the x side already fills the square, so the shift moves columns past the edge. It probably wraps them or drops them. The rows also stay packed at one end instead of being centred.

I will keep the comparison in a local bool, wide. When wide is true, extra_length goes onto the y coordinate. Otherwise it goes onto the mirrored x term, as now. This reuses the existing branch result and avoids a second loop. The tall case must give exactly the same pixels as today. I will reword the comment above the loop. A test should crop an outline stretched sideways and check three things: the picture is square, the blank rows above and below match to within a pixel or two, and no face rows are split off against an edge.